The virtual-memory and GUI-resources limit event types (the handler delegates and the virtual-memory event args) now belong in the shared CommonServices.ApplicationResourceLimits contract namespace, so that public resource-manager contracts can use them. The static system resource monitor in Basics.Performance still refers to them by their old location and no longer builds. It should use the shared types and keep its alert behaviour unchanged.

The static class declares two private static events, s_PrivateBytesLimitAlert and s_GUIResourcesLimitAlert. It also has OnPrivateBytesLimitExceededAlert, which raises the first with null as sender. All three refer to their types through the relative qualifier ApplicationResourceLimits. Inside namespace Siemens.Automation.Basics.Performance, that qualifier resolves to the nested Basics.Performance.ApplicationResourceLimits namespace. Once VirtualMemoryLimitEventHandler, GUIResourcesLimitEventHandler and VirtualMemoryLimitEventArgs live in Siemens.Automation.CommonServices.ApplicationResourceLimits, those qualified names break. I could write the full CommonServices prefix at each use. A using directive for the CommonServices namespace, with the simple type names, is shorter and matches how the other resource-manager files pick up these types.

I keep the existing using for Basics.Performance.ApplicationResourceLimits. Other members, such as GUIResourceUtilizationData, probably still come from there. The risk is that a simple name now exists in both imported namespaces and becomes ambiguous, so I need to check that no type is left duplicated. The file in the CommonServices namespace has to import the Basics namespace for whatever it still uses from there. Event wiring, the null sender and the memory thresholds stay as they are. A test should only pin down that subscribers to the private-bytes and GUI-resources alerts are still called with the expected event args once a limit is exceeded.